When the incoming and outgoing audio use the same codec but different sample rates, ReInit treats the pipe as a match and passes the audio through unchanged, so the output plays at the wrong rate. A rate mismatch should also send the audio through decode and encode. Switching from pass-through back to transcoding should always leave the pipe with working codecs, a buffer and encoded-frame buffers that fit the new encoder. Calling Dispose a second time should do nothing, not repeat the teardown.

Right now ReInit looks only at inCodecId and outCodecId to choose between transcoding and pass-through. If the two ids are equal it logs Log_AudioFormatsMatch, frees decoder and encoder, and copies frames as they are, even when inSamplesPerSec and outSamplesPerSec differ. The fix for that part is simple: the transcode branch must also run when the sample rates differ. The else-branch comment should then mention rates as well as codecs.

That one change opens a second problem. In the transcode branch the decoder is rebuilt only when the new inCodecId differs from this.pipeParameters.inCodecId, and the encoder follows the same rule with outCodecId. Suppose the pipe was in pass-through: both codecs were freed, but pipeParameters still holds the same ids. If a rate change then arrives with the same codecs, neither one would be recreated and the pipe would run with null codecs. I could reset the stored codec ids whenever pass-through frees the codecs. It is more direct, though, to also rebuild when this.decoder or this.encoder is null. That matches what the code is really asking, which is whether a usable codec is there.

After the new parameters become the baseline, whatever depends on the encoder has to match it. The native buffer at bufferPtr is probably freed or never allocated on the pass-through path, so I allocate AUDIO_BUFFER_SIZE bytes when an encoder exists and the pointer is IntPtr.Zero. I also call CreateEncodedFramesBuffers with the current encoder, and I re-assign RequiredFrameLength from its backing field so its setter runs against the new encoder. I still need to check that CreateEncodedFramesBuffers copes with a null encoder in pass-through, and that the setter is safe to run more than once. Both calls happen before fractionalNumber.den is reset, inside the same lock on syncCodecObject.

Dispose sets isDisposed inside a lock, but it never checks whether it is already set, so a second call goes through the codec teardown again. I add an early return when the boxed flag is already true. Tests should check four things. Same codec with different rates must create both codecs and produce resampled output. A pass-through pipe that later gets a rate change with the same codecs must end up with a non-null decoder, encoder and buffer. Identical codecs and rates must still pass frames through with the codecs freed. Calling Dispose twice must not throw or free anything twice.